The models project does not compile. The LtrDurationApi model's serialization code, like several sibling models, calls before/after extension hooks around JSON, dictionary and PSObject conversion, but the class never declares them. The ILtrDurationApi interface also carries a type-converter attribute that needs removing. The models should build again and serialize exactly as before, with no behaviour change for callers.

LtrDurationApi's JSON, dictionary and PSObject methods call hooks such as BeforeToJson, AfterToJson, BeforeFromJson, AfterFromJson and the Before/AfterDeserializeFrom pair with a returnNow flag. No part of the class declares them, and a call to an undeclared partial method does not compile. The fix is to declare each hook as a partial void with the exact signature the call sites use, including the ref on container and returnNow. Since nothing implements them, the compiler drops the calls and the runtime path stays the same. I prefer this to deleting the calls because it keeps the extension points open for a later hand-written partial. Sibling models such as HostClusterNativeApi get the same declarations apart from BeforeFromJson, and they must match each file's own call sites, which differ in ref and parameter lists.

I also drop the TypeConverter attribute from the ILtrDurationApi interface. I still need to look at whether LtrDurationApiTypeConverter resolves here and whether the class keeps its own converter. A test should show the project builds and that a ToJson/FromJson round trip, including ToJsonString, gives the same output as before.